This file's using block carries namespace imports and aliases that no longer resolve or are no longer needed, mainly Syritia.Fdt.ContainerWrapper, its Errors namespace and Syritia.Fdt.ContainerUtil, plus redundant error-definition aliases. I want them gone so the file builds cleanly and shows its real dependencies.

Today the file imports Syritia.Fdt.ContainerWrapper, Syritia.Fdt.ContainerWrapper.Errors and Syritia.Fdt.ContainerUtil. It also pins ErrorDefinition, ErrorDefinitionList, HandledFaults, ExceptionPropagationState, IErrorDefinition and IErrorDefinitionList to specific namespaces with using aliases. Those aliases were there to settle ambiguities between same-named types in the wrapper and container namespaces. The same kind of ContainerUtil/ContainerWrapper cleanup is happening in sibling files, so I expect these namespaces to be going away or to be unused here. Once they are dropped, the aliases settle nothing and can go too.

I keep the IBusCategory alias. Syritia.Internal.Fdt.Container.XmlWrapper is still imported, and it may define a clashing IBusCategory. Where a name really collides elsewhere in the project, as with IFdtProfibusChannel and ApplicationId, the cleanup uses full qualification or a targeted alias rather than blanket aliases. What I still need to check is that every remaining use of ErrorDefinition, HandledFaults and the like in this file resolves to a single type. A clean build with no ambiguity errors is the real test.